The Calvivan loopback demo has three rough edges. The device-number prompt advertises a default of 25, but pressing Enter makes the program throw instead of using 25. When only the internal loopback test fails, the closing error text is never printed. And the program always exits with code 1, even when both tests pass. Pressing Enter should take 25, a failure in either test should be reported at the end, and the exit code should say whether the run succeeded.

Right now the device number is read straight through UInt16.Parse(Console.ReadLine()). An empty line throws, so the "(default 25)" in the prompt is never honoured. I'll read the line into a local first and use 25 when it is null or whitespace. Anything else still goes through UInt16.Parse, so non-numeric or out-of-range text throws as before. A null from Console.ReadLine, meaning end of input, also falls to the default, which seems reasonable. The module-number prompt advertises no default, so I leave it alone.

The status variable `stat` is reused by the external loopback test, so the internal result is lost before StopRunning is called. I'll capture the internal status just before the external test starts. At the end I pass the external status if it is negative and the internal one otherwise. That way the external error text takes priority, and an internal-only failure still reaches StopRunning. I would rather do this than keep a separate flag, because StopRunning already prints the error text for a negative status, so handing it the right code is enough.

StopRunning currently calls Environment.Exit(1) unconditionally. It should exit with 1 when status is negative and 0 otherwise, so scripts can tell a pass from a failure. The new prompt test feeds Enter, then 0 for the module number, at a terminal and expects "Init_Module PASSED" to appear. That pins down the default, given a device 25 is present. Testing the exit code would probably need the hardware.